The settings control still pulls the "Zapisz jako plik" button icon (saveHS) from the eMPendium.Resources assembly. The rest of GabinetModule is moving its images to renneMex resources, and this reference has to follow so the module keeps building and shows the icon once eMPendium is gone.

In the designer code for this settings control, saveTemplateBtn.Values.Image is set to eMPendium.Resources.Properties.Resources.saveHS. The same rename is happening across GabinetModule. The diabetes calculator dialogs, the migration controls and the configuration control all switch from eMPendium.Resources and eMPendium.Icons to renneMex.Resources and renneMex.Icons. If this one stays behind, the module probably still depends on the old assembly, and its build probably fails once that reference is dropped.

The fix is to point the same property at renneMex.Resources.Properties.Resources.saveHS. I keep the resource name, assuming saveHS exists under the new namespace. That still needs a check in the renneMex resources, because a missing entry only shows up as a compile error. Other files also write the full name even where they add a using directive, and here the full name is clearer and fits the designer style. I will also search this file for other eMPendium references. A useful check is that the module builds without the eMPendium reference and the save button shows its icon.